The comments in the data test class still carry internal tracking labels, such as "(N2)", "(66)" and "Job 74:". These labels mean nothing to anyone who reads the tests without the planning notes they came from. The comments should describe only the behaviour each test checks, so they stay readable on their own and do not go stale.

The class header of DataTests lists the data rules it covers, and every rule but the game clock and currency changes has a tag after it: N2, N1, 66, 67, 65 and 61. The comment above SavedPrefs_SettingsAndRecordsAreReadBackAtTheNextStart starts with "N2:". The one above AntiCheat_AnAlteredValueDeletesTheRecordsReportsAndQuits starts with "Job 74:". These are references to some outside numbering scheme. Nothing in the code explains them, so they are noise for a reader. I want to strip just the tags and keep the wording that follows, capitalising the new first word where a sentence now begins.

I could swap the tags for clearer names, but that would only move the dependency on external notes somewhere else. Plain descriptions are enough. This is a comment-only edit, so test names, attributes and assertions stay as they are, and no test behaviour can change. Other test files probably carry the same kind of tags, so they need a look for consistency. Nothing needs a new test. The existing suite should just build and pass as before.